Several internal names in the launcher are misspelled or misleading: the roulette form field on the main form, the admin status label, and the quiz form's load and resize handlers, which carry the main form's name. They make the code harder to search and read. The names should be corrected without changing behavior, and the tests should follow.

The main form keeps its roulette helper window in a field spelled `_frmEventRoullette`. The roulette menu handler creates and shows that window through the field, and the roulette test reads it to check the window's title, search results and row colour. I am renaming the field to `_frmEventRoulette`. Because the test reaches into that internal field directly, it has to use the new name or it stops compiling. Otherwise the test stays the same. It still checks the "제로 말판 룰렛 도우미" title, the "ㅁㅍ" search results and the Lime first-row colour.

In the same pass I am fixing `tsslAdmiin` to `tsslAdmin`, in both the designer and the admin check, and giving FormQuizOX's `FormMain_Load` and `FormMain_SizeChanged` handlers FormQuizOX names. Their designer wiring and the direct call in the load handler have to change with them. This is purely a rename, so nothing should behave differently. Compiling and running the existing tests is the check, and any other code using the old names still needs a look.